The breadcrumb navigation trail in the control panel never shows the menu path and never gets a size. It should show one clickable label per menu node, running from the root of the menu tree to the selected node, and leave out leaf nodes when leaf nodes are set to be hidden. The labels should run left to right, spaced by the configured separation characters, and the trail should size itself to fit them, so the user can see where they are in the menu.

The trail control already holds mTree, mNodes, mHideLeafNodes, mSeparationCharacters and mLabelOffset, but nothing turns the tree's selection into labels or places them. So I need two private routines. The first rebuilds the labels. It removes any old NavigationLabel controls and starts a new list. If there is no tree it stops, leaving the list empty. Otherwise it walks up from mTree.SelectedNode to the root through ParentNode, and falls back to RootNode when nothing is selected. It inserts each label at the front, so the order reads root first without a separate reverse. When HideLeafNodes is set, nodes with no children are skipped.

The second routine lays the labels out from mLabelOffset. Each label advances x by its width plus the measured width of the separation characters, with a null separation treated as empty. The height is the tallest label. The final width drops the trailing separation and is clamped at zero, so an empty trail does not get a negative size. Where these routines are called from (tree change, selection change, property setters) still needs a look. A test should check the label order, the skipping of leaves, the no-tree case, and the resulting size.